Several forms in the Taipan project still use the designer's default control names, such as label1, label2 and pictureBox1. In the amount dialog, the "Amount:" caption is just label1. These names say nothing about what the control is for. That makes the designer files and the code-behind harder to read, and easy to mix up when someone works on a form later. Each of these controls should get a name that describes its role. Nothing about how the forms look or behave should change.

In the AmountDialog designer file, the static caption "Amount:" is a private Label named label1. It is created in InitializeComponent and given its Location, Size, TabIndex 1 and Text there. It is then added to Controls and declared as a field next to lblFigures, txtAmount, btnFirst and btnSecond. Every other control in this form already has a descriptive prefix, so label1 is the odd one out. The same default naming appears in GameInit (label1, label2), the buy/sell form (pictureBox1, label1, label2) and MessageWindow (pictureBox1). Those get names like lblDifficulty, lblYears, pbScroll, lblSpace, lblCartHeading and pbPicture.

For this file I rename label1 to lblAmount everywhere it appears. That covers the field declaration, the constructor call, the designer comment, every property assignment, the Name string and the Controls.Add call. The Name string has to match, or the designer and any lookup by name will drift from the field. Location, Size, TabIndex and Text stay exactly as they are, so layout and tab order do not move. I keep the field private. It was private before, unlike the protected controls that subclasses use, so probably nothing outside this partial class refers to it. It's still worth searching the project for label1 in the code-behind and any .resx file in case something keys off the old name.

A test here would only confirm that the solution builds, and that the dialog still shows "Amount:" in the same place with the same tab order.